In the worker search by job position, two workers who share the same job position cannot be told apart. Selecting several result rows gives back the position, not the people. Each result row should stand for its own worker, so that choosing rows returns the matching worker IDs.

The job-position search today sets CampoID to "IDPuestoTrabajo". Every row is therefore identified by its job position. The custom information, however, is looked up by IDTrabajador, which is why that column is kept hidden in the results. When two workers hold the same position, as Ana and Carmen do in the test data, their rows share an ID. A selection then yields position IDs that may repeat, not the workers. The fix is to make CampoID point at "IDTrabajador", the same key the custom information already uses, and to update the comments on both hidden columns. Keeping the position as the ID and mapping it back to workers afterwards cannot work, because one position can match several workers.

The test should select every row in the results grid for the two workers who share a position. It should then check that Elegidos returns their distinct worker IDs, 2 and 4, in the displayed order. The IDPuestoTrabajo column stays hidden in the results, so that much stays the same. Any callers that treat the chosen IDs as position IDs probably need a look.